The grid design tests' helper that walks a property path with an index, such as "Columns[2]", fails on collections with more than one Item indexer (by number and by key). The tests also need an unambiguous SelectType. Paths with indexes should resolve reliably.

The path helper splits each segment at a bracket. It reads the property, then looks up "Item" by name alone and calls it with the parsed integer. Grid collections probably have several Item overloads, such as an int one and a string key one. In that case, name-only reflection throws an ambiguous-match exception before any value is read. The bracket text is always parsed with int.Parse, so the lookup should ask for the indexer that takes a single int. Choosing among GetProperties results by parameter count would not work, since it would still be ambiguous when two overloads take one argument each. A type-array lookup says exactly what is meant. Collections with only an int indexer keep working.

Separately, SelectType is probably visible from more than one imported namespace here. An alias to the UltraWinGrid one keeps references compiling without fully qualifying each use. A test should pin down that a path like "Bands[0].Columns[1]" resolves to the right column on a collection that also has a string indexer.